After moving to an updated Belnedex drawing-objects library, this floor-copy code no longer resolves `CountKeyCollectionBase`. The unqualified name probably now points at a different or missing type, so the cast fails. Copying a floor should import its layers into the new floor's page exactly as it did before.

When a floor is duplicated, the code copies the source page's paper orientation and scale onto the new floor's page. It then casts `newFloor.Page.Layers` to `CountKeyCollectionBase(Of SdoLayerCollection, SdoLayer)` and calls `Import` with the source page's layers. The unqualified base-collection name relies on an import that, with the updated library, probably no longer resolves to the intended type. Other callers also have to move to renamed library members, for example `Center` becoming `CenterMiddle` and `SdoActionModes.Standby` becoming `None`.

I am writing the type as `Belnedex.BaseCollections.CountKeyCollectionBase` in full. That pins the cast to the right generic base without adding a file-level import that could collide with another type of the same name. It is a small, local fix. The `Import` call and the arguments stay the same. A test should copy a floor that has several layers and check that the new page holds the same layer set.